User passwords are kept exactly as typed in `User.PasswordHash`. On startup the initializer even turns any BCrypt hashes back into the default passwords. Passwords should be stored as BCrypt hashes everywhere, including existing databases, and login must keep working with the same passwords.

Today `AuthService.Login` compares `PasswordHash` to the entered password with plain string equality. `CreateUser` and `ResetPassword` write the raw password into that field. The initializer seeds admin and developer with literal strings. Worse, it scans all users and rewrites any value starting with "$2a$" back to "Admin@123", "DevPass@123" or "123456". Hashing only in the service would be undone on the next start, so the initializer has to change too. I'll flip that loop so it hashes every value that does not start with "$2a$". Existing plain-text databases get converted in place, and users who are already hashed are left alone. All seeds should hash. `Login` should use `BCrypt.Verify`. The project probably needs a BCrypt.Net package reference, which I still need to check.

The test should pin down behaviour, not just successful logins. After the seeded admin logs in with "Admin@123", no user returned by `GetAllUsers` should have a `PasswordHash` containing "@123". After `ResetPassword` on the desk user, a login with the new password must succeed, and the stored hash must start with "$2a$".